Some loop and local variable names in the item and location patches are unclear. One is `master2`, and another is `craftList`, which holds a single item, not a list. The names should say what each variable holds so the patches are easier to read and maintain. Behavior must not change.

Two Prefix methods take a `List<ItemMaster> master`. Each loops over that list with a variable called `master2`, casts it to `ArchipelagoItem`, skips it when the cast gives null, and calls `SendLocation`. The name `master2` exists only to avoid clashing with the parameter, and it says nothing about the value. `itemMaster` describes it. In the locations patch, `craftList` holds the one `ItemMaster` returned by `CustomItemModule.GetItemByName("Craft " + item)`, so `craftItem` fits better. I'm renaming rather than restructuring, for example renaming the `master` parameter itself, because Harmony probably binds Prefix parameters by name. Changing `master` could break the patch, while local names are safe to change.

This is a pure rename. Each new name must not collide with anything else in its scope, and every use has to be updated, including `recipe.craftedItemNameKey`, the `goldValue` assignment and `itemField.SetValue`. No test should show any change: Archipelago items in the list still send their locations, and recipes still get the "Craft" item and adjusted cost.